In the test harness that builds the game scene, the editor bar's toggles act on their own instead of in groups. Any component's toggle or slider also calls a handler whenever its value changes, including the eraser and the win panel's ratings, which should only react to a click. Tests therefore depend on side effects the real game doesn't have. The harness should behave like the real scene.

Right now `Wire` goes over every slotted component. For each public field it hooks the toggle or slider to `Field_Click`, or to the name in `handlers`, which sends `BtMiddleModeEraser` to `BtEraser_Click`. That means the eraser's handler runs on every value change, and so do the win panel's rating handlers. None of them reads its toggle, so they fire twice, or when the toggle goes off. No toggle group is set up either, so the mode, draw-tool and trigger-tool toggles on `EditorBarPanel` can be on together. The editor test even leans on this. Clicking the eraser turns the invisible-switch tool off, its handler turns it back on, and that drops the selection. The real game probably doesn't do that.

I'll limit `Wire` to `EditorBarPanel` and `SettingsPanel`, whose handlers really do follow their toggles and sliders. I'll remove the eraser entry from `handlers`, so the eraser and the ratings run only on a click. After wiring, and before the scene is activated, I'll give each of the prefixes `BtMode`, `BtDrawMode_` and `BtTriggersMode_` its own `ToggleGroup` on the bar, probably through `Bare`. Every `EditorBarPanel` field starting with that prefix joins the group. The cast to `Toggle` assumes all matching fields are toggles, which is worth checking. The eraser test then needs a rewrite. Select wall 83, erase with a press on 84, and check that its `triggerdataX` is empty. Erase again, press 83 and 85, and check that one entry is back. That pins down the eraser acting once per click.